Search results page inconsistently: after the first page, each page shows one trip fewer than the page size, and the "more trips" decision follows a different rule than the booked, offered and favourites lists. Every trip list, including later search pages, should show up to Welcome.MaxnumberOfResult trips per page and offer a next page only when more trips really exist.

Right now ShowTravelList gets an answerLength from each subclass, always Welcome.MaxnumberOfResult + 1. ShowTravels treats an answer of at least answerLength as "more travels" and shows answerLength - 1 trips. ShowSearchResults then changes answerLength to MaxnumberOfResult after the first page, because its later answers from rrp.Next were built around carrying over one trip. So later search pages show only MaxnumberOfResult - 1 trips. A protected field that a subclass rewrites halfway through its life is fragile. I could fix the number in ShowSearchResults, but the cleaner fix is one rule for every list. A page is full at MaxnumberOfResult, and one extra trip in the answer means there is a next page. That lets me drop the field and the constructor parameter.

With this rule, an answer of exactly MaxnumberOfResult trips shows all of them with no next page. An answer of MaxnumberOfResult + 1 shows MaxnumberOfResult and offers more. The empty-first-page message stays as it is. Every subclass constructor has to stop passing the length. I still need to check that rrp.Next now returns a page plus one trip, like the other requests. Tests should pin down both boundary sizes and make sure a second search page is full.